The POS application's code still lives under the old MELTETIX.GarverenPos.App namespace, while the product is now ModooPos. Other parts of the app, including new API clients for the agent-communication server, texting, the map geocoder and coupons, are being moved to or written in MELTETIX.ModooPos.App. The file that sends order-placed and order-pickup text messages to customers has to follow, so that its imports, its own namespace and its fully qualified calls to the texting API all match the new name. The goal is a consistent codebase that compiles, with no change to behavior.

This file sends customers an "order_placed" or "order_pickup" message. It builds a goods string with OrderUtils.getTextingStringOrderGoods and then calls Texting.send with the store name, the texting phone and the other template values. It declares itself in MELTETIX.GarverenPos.App.common. It imports the openapi, openapi.acct and openapi.store namespaces under the GarverenPos prefix. In the two send sites it spells out MELTETIX.GarverenPos.App.model.openapi.RestApiResult<...AcctResponseBase> and MELTETIX.GarverenPos.App.openapi.acct.Texting.send in full.

The Texting class now lives in MELTETIX.ModooPos.App.openapi.acct, and the response types live under MELTETIX.ModooPos.App.model.openapi. Because the old names are written out in full, these call sites will not resolve once those namespaces move, even though the using directives get updated. The way forward is a straight rename. I change the three using lines, the namespace declaration, and the fully qualified names at both send sites to the ModooPos prefix.

I could shorten the qualified names to RestApiResult and Texting now that the usings are correct. I leave them fully qualified instead, so the change stays a pure rename and any ambiguity the full names were avoiding is not brought back. The call arguments stay as they are: the "order_placed" and "order_pickup" template types, the resend flag, order?.TEXTING_PHONE, and the parameter lists. The QUADARIO.CydeNia.App.Model import also stays, because Order comes from there.

Other files that still reference MELTETIX.GarverenPos.App.common, or any class declared in this file, probably need the same rename, and I have to search the project for leftover GarverenPos references. The openapi.store namespace imported here also has to exist under the new prefix. There is no behavior to test beyond a clean build. A quick check that sending both message types still reaches Texting.send with the same template type and parameters is enough.